The remastered HUD's weapon dock never appears on screen. The part that works out the rounds and the magazine pips exists, but nothing draws the dock itself. The player sees no weapon name, no fire mode, no picture of the gun, and no ammunition readout. The dock should draw at its layout anchor, using the same 232 by 146 box the layout editor shows. It should carry the name and fire mode across the top, the weapon's picture fitted in the middle, and the rounds and magazine pips along the bottom. It should stay hidden when the weapon part is switched off or no weapon is held.

Today HudWeapon holds the pieces of the dock: DrawRounds, which lays out reserve, magazine odometer and call to action right to left from an edge, and DrawPips, which draws the magazine row. Nothing composes them into a panel at a place on the screen, so the dock is missing. What's needed is a public Draw(context, model) that the HUD can call. It should follow the shape the other widgets use. HudObjective, for example, checks model.Show against its HudParts flag, fades by context.Reactive.Appear, and returns early when there is nothing to show.

The anchor from context.Place(HudElement.Weapon) is the dock's bottom-right corner. I build the rect by subtracting the width and height, both scaled through context.Px from the 232 and 146 design pixels so they match the layout editor's box. I report that rect back with context.Report so the editor can track it, then draw the HudPanel behind everything. The name goes top-left in the Name font. The fire mode goes top-right in the Label font, right-aligned by measuring it first, and only when its string is non-empty.

The layout works from the bottom up, because the foot has fixed sizes and the picture takes whatever remains. The pip row sits on the bottom edge inside the padding, and the rounds baseline sits above it. The picture then gets the band between the bottom of the name label and the rounds, minus a small gap. I scale the icon uniformly by the smaller of the width and height ratios so it fits whole and centres in that band, rather than stretching it. Several cases skip the icon: no icon, a band that has collapsed to zero or less, or an icon that can't be measured or reports a zero dimension. Skipping avoids dividing by zero and drawing off the panel. The pips are drawn only when weapon.Gauge is not HudGauge.None, so weapons without a magazine show just the rounds. DrawRounds gets the right edge minus padding as its cursor start.

Probably the HUD's frame composition still needs to call this Draw in the right order alongside the other widgets; I'll check where HudObjective and the wheel are invoked. Tests should pin down several behaviours. Nothing should draw or report when HudParts.Weapon is off, when model.Weapon is null, or when Place returns nothing. The reported rect's bottom-right should equal the anchor, and its size should be the scaled 232 by 146. An icon taller or wider than the band should fit within it. The pips should be absent for HudGauge.None.